After kick-off in a foosball match, human players cannot control their avatars. Input is turned off during setup so nobody can act before play starts, but nothing turns it back on once the game actually begins. Human input should work from the moment the match kicks off.

In the setup loop, each human player's avatar gets its orientation set and then `player.Enabled = false`. The comment says input stays off until LaunchGameAfterFade enables it. As far as this file goes, nothing re-enables the players, so once play starts every human player stays disabled. The natural place to turn them on is the end of StartGame. That is where the ball is activated, the cursor is hidden and the KickOff event is sent, so enabling input there means control comes back exactly when the ball is live and not during the fade. I should check whether LaunchGameAfterFade exists elsewhere or was only planned, and make sure it doesn't also toggle Enabled in a conflicting way.

I'll loop over m_HumanPlayers, cast each one as `Sports.HumanPlayer.IHumanPlayer<Foosball.Avatar.IAvatar>` like the setup code does, and set `Enabled = true` after the event is sent. I'll also update the stale comment so it points to StartGame. A test should confirm that players are disabled after setup, are enabled after StartGame runs, and stay disabled until then.